The invoice stamping page has three problems. When reading an invoice's line items or taxes fails, the error is only logged and processing goes on, so the invoice can be stamped with missing data while the user sees nothing wrong. The SDK test mode, once switched on by a test request, stays on for later requests that are not tests. The two SQL connections the page opens are never released when the request ends. Read failures should stop the request with a visible error, test mode should follow each request's setting, and connections should be released.

Right now the page opens `connection` and `connection2` from `cn.MiConeccionS2` and never releases them on every path. Further down, the reads of the invoice concepts (SACFactD) and taxes (SACVtaD) sit in try/catch blocks that only call `clswrite.WriteStr` and then fall through. After that, `sACFactD.ErrorC`, `ErrorI` and `ErrorCG` are checked, but again only logged. So a failed read leads straight on to building and stamping the comprobante with incomplete content. Separately, the stamping step sets `Dramerel.eFact.SDK4.eFact.TestMode = true` only when `modoPrueba` is true and never sets it back. It is a static on the SDK, so it probably persists across requests in the same process. After one test request, real invoices would keep being stamped in test mode.

For the connections, I'll register a handler on the page's `Unload` event right after they are created, and have it dispose both. That covers every exit path, including the early `Response.End` calls I'm adding. Wrapping the whole body in `using` blocks would mean re-indenting a very long method, so the event handler is less invasive. For the read failures, I'll reuse the existing `text` template and its `%Error%` placeholder to write a message to the user, then end the response. I'll do that in both catch blocks, and also when `ErrorC` or `ErrorI` is non-empty. `ErrorCG`, the grouped concepts, stays log-only, because the grouped view is probably not required to stamp the invoice.

For test mode, I'll assign `TestMode = modoPrueba` unconditionally so each request sets the flag explicitly. The flag is still process-wide, though, so two concurrent requests could still interfere. That needs a separate look.

`Response.End` raises a ThreadAbortException. The calls I'm adding inside the `ErrorC`/`ErrorI` check sit inside the outer try, so I still need to check what the outer catch does with that exception. It could log a spurious error or write a second message. Tests should pin down three things. A simulated failure in the concepts or taxes read returns the error page and never calls `TimbrarComprobante`. A non-test request after a test request runs with `TestMode` false. Both connections are disposed after a normal request and after an aborted one.